When a project is loaded, the whole takeoff tree is replaced, but views such as the takeoff list get no signal to rebuild. Nor can they reach the main window through the instance. Loading should announce that the data was replaced, and the main window should be reachable through the instance.

Today the load path sets Project.State to Normal, clears IsDirty and calls Core.Projects.RaiseLoaded(Project, false). That tells listeners a project is loaded, not that the entity tree they may be showing is gone. Views that hold entity nodes need a clear "drop everything and rebuild" event. The new DataReplaceEventArgs in the Common.Events namespace says exactly that. So right after RaiseLoaded I call Core.Events.RaiseDataReplace with an empty args object. It fires only once state, dirty flag and the loaded notice are in place, so handlers see a finished project. RaiseDataReplace on the event manager probably still has to be added alongside the other raise methods.

I also add a settable TakeoffForm property of type ITakeoffForm. The main window assigns itself on creation, and until then it is null, so callers must check for that. A test should load a project and check that DataReplace fires exactly once, after RaiseLoaded, with IsDirty false.